Three problems in the tax engine. First, the excess income on the line 235 social benefits repayment uses a different amount from the one that decides whether a repayment is due, so it can come out too low. Second, a dependant's address on the FS5 form can keep text left over from an earlier calculation. Third, a short address in the FS5 list ends up in the second address line instead of the first. All three should be fixed.

In the line 235 block, the guard adds userNetIncome.Line213 and Line232_9 to l236 and subtracts Line117 and Line125 before comparing the result with line235Max. Line235_1_2 is then computed as Sub(l236, line235Max) minus Line117 and Line125. Line213 and Line232_9 are left out, so the excess income used for the repayment differs from the amount the guard just tested. I fold the two additions into the first Sub argument so the calculation matches the guard. If Sub clamps at zero, which I still need to check, doing the additions first also keeps the early result from being cut off too soon. A test with a non-zero Line213 or Line232_9 should confirm that Line235_1_2 equals that total minus line235Max.

For the FS5 dependant address, only the long-address branch probably writes the AD2 field. A short address then leaves whatever an earlier run or a previous dependant put there. I clear fs5line + "AD2" + idx before the length check so each run starts empty. In the FS5List helper, the else branch for addresses of 25 characters or fewer writes to L307AD2Column. A one-line address belongs in L307AD1Column, so I switch it there. Tests should check that a short address fills AD1 only, and that recalculating after going from a long address to a short one leaves AD2 empty.